Asking for chat history several times before the server replies stacks up duplicate extension-response listeners. One server reply can then run the handler more than once. Each request should leave exactly one listener registered, so a response is handled once and nothing piles up.

Right now RequestChatHistory calls AddEventListener for SFSEvent.EXTENSION_RESPONSE with OnExtensionResponse on every call. The existing comment says the listener is removed only after a response for the matching room arrives. So if a user opens the history twice, or switches rooms before a reply, each request adds another copy. The handler probably then fires once per copy and invokes m_pHistoryReceived repeatedly. It overwrites m_pHistoryReceived and m_iRequestRoomID each time, so only the latest request's callback and room are kept anyway.

The simplest fix is to call RemoveEventListener for the same event and handler just before adding it. Removing one that isn't registered should be harmless, so the first call is fine. I could instead track a "listener registered" boolean, but that duplicates state the dispatcher already holds. I'll update the comment to match. A test should issue two requests before any reply, deliver one matching response, and check the callback runs exactly once.